MainForm is hard to read. It is full of throwaway locals named num, num2, flag, container and intPtr that only hold a value for a single use. The quick menu setup also uses a byte flag to carry a boolean. Future fixes to sizing, full-screen switching and the quick save and load menus are harder to review because of this. I want the code cleaned up so the intent is clear from the names and expressions. Runtime behavior must not change: the same window sizes, the same menu item counts and enabled states, and the same handle message.

The form's methods follow one pattern throughout. A field or property is copied into a local, the local is null-checked, and then the local is used. Examples are components in DisposeComponents, Config in PressPrintScreenKey, the quick menu items in HideQuickMenu and EnableQuickMenu, and MouseMenuItem in EnableMouseMenu. Elsewhere a value is computed into a chain of locals and used once. That happens with the Point and Size values in the full-screen path, the num, num2, size2 and size3 chain that sets the client-derived size, the bool focused in the two focus handlers, and the IntPtr before PostMessageA. None of these locals carries meaning, and the generic names hide what is being computed.

My plan is to inline them. Where a loop counter or state variable really needs to live, I give it a real name. The constructor's flag becomes constructed, since it records whether InitializeComponent and Init finished; if they did not, the finally block disposes the form. In InitQuickMenu the two do/while loops keep their shape, with saveIndex and saveSlot, and loadIndex and loadSlot. The comment says each Click handler is attached by the index of the item just added, and I keep indexing by saveIndex and loadIndex rather than holding on to the item that was added. That keeps the behavior identical, including the assumption that the drop-downs start empty. The byte flag with an if/else that sets it to 1 or 0 then compares it to 0 reduces to passing !UI.Config.HideQuickSave() && UI.Config.QuickSave() straight to EnableQuickMenu.

The inlining changes things in one place: a null check followed by use now reads the property twice instead of once. For plain fields and simple getters on the UI thread that is equivalent. I still need to confirm that Config, QuickSaveMenuItem, QuickLoadMenuItem and MouseMenuItem are not getters with side effects or values that change between reads. EnableMouseMenu already reads this.MouseMenuItem a second time for Enabled, which suggests it is a stable member.

Ordering in the full-screen method matters. The comment says the window size is saved before the form is resized to the monitor. So I assign this._Window.Size from base.Size before base.Size takes SystemInformation.PrimaryMonitorSize. Location is still set at the same point in the same sequence. For the size calculation, the sum MainMenu.Height + DriveTool.Height + MainStatus.Height + height is the same as the old grouping. It is integer addition, so associativity makes no difference. It still goes through SizeFromClientSize with the same width. In the close path, base.Handle is now read after UI.Main is set to null, where before it was read into intPtr at that same point, so the order is unchanged. Message 18 and its arguments stay as they are.

This is one file with no signature changes. The MarshalAs attributes on the public bool parameters stay. Nothing outside the form needs to change.

A test should pin down behavior rather than structure. After Init, each quick drop-down holds exactly 10 items. Every load item is disabled and every save item is enabled. The parent menus' Enabled state follows the config combination across all four HideQuickSave/QuickSave values. The size-from-client calculation gives the same outer size as before for a given width and height; the comment's example of 400 + 26 + 34 + 23 = 483 with designer heights is a handy reference. Switching to full screen and back restores the saved window size. If constructing the form throws, it is still disposed.